The race manager class carries some awkward constructs that make it harder to read and maintain. Its countdown start value is set inside an explicit constructor on a MonoBehaviour and not where the field is declared. The end-of-race position messages also concatenate a pointless empty string, and a lap check wraps a boolean in redundant parentheses. I want these tidied into idiomatic C# while keeping the countdown value, lap text and final-position messages behaving exactly as they do now.

Right now ManagerTrack declares decompteStart with no value and defines a public parameterless constructor whose only job is to set it to 3f. On a MonoBehaviour a hand-written constructor is an unusual place for setup. Unity creates these objects itself, and people usually expect defaults at the field declaration, where the Inspector's default reads naturally. Moving the 3f into the field declaration and dropping the constructor gives the same initial value before deserialization, and any value saved in a scene or prefab still overrides it. I'm keeping the value at 3f so the countdown timing doesn't shift.

The final-position text is built in four places, for the single-race mode and for the several championship branches. Each one does " You are " + playerPos + string.Empty + idPos. Because the left operand is already a string, playerPos is converted when it is appended, and adding string.Empty changes nothing. So removing it gives byte-identical output, including the suffixes "\n you need to be at least 3rd to go to the next race" and "\n Thanks for playing !". I'm not rewriting these as interpolated strings. That would make the edit bigger without helping readability much, and plain concatenation matches the rest of the class.

The lap display check if (!(end)) becomes if (!end). It is the same condition, so the "Last lap" logic under it is untouched. Nothing outside this class should need to change, though I'll check whether anything calls the ManagerTrack constructor directly, which would be unusual. To pin it down, a quick play-mode check should confirm the countdown still starts from 3 on a fresh component and that the final-position strings for each branch match their current text.